The admin list of dynamic business object instances shows the wrong records for the type it was opened for. It should list only the stored instances of the type named in the process state as bizObjType, so admins see and manage that type's instances.

The instances business process builds its list rule arguments in getBizObjListRuleParameters, and today it returns an empty array. So the list rule never learns which dynamic type the process was opened for, even though the process state carries it under bizObjType. The fix that fits the existing hook is to pass m_procState["bizObjType"] as a string. The other route would be filtering the results after the rule returns, but that is wasteful and puts the type filter in the wrong layer. If bizObjType is missing, the as-cast yields null. How the rule treats a null type still needs a look, and the rule's definition probably has to accept this new argument.

The test stores one DynamicBizObjValue under a fresh type name through updateBizObjInstance. It then opens DynBizObjInstancesBizProc with that bizObjType and asserts that the first source bizObj for a null parent has the stored id. This pins down that the type name really reaches the rule.